The Excel template helper compiles with warnings and reads oddly in a few places. It signals "no picture format" by comparing against a bare 0 and returning the enum's default, so readers must know the enum's numbering to follow the picture checks. It also contains a boolean ternary that returns true/false, catch blocks that capture an exception only to copy its message into an unused local, and string splits followed by redundant ToString calls. I want this cleaned up so the intent is explicit and the build is quieter, with template output exactly as it is today.

Today ExcelHandler.GetImageFormat tries to read the bytes as an image and maps JPEG, PNG, WMF, EMF or an in-memory bitmap to an NPOI PictureType. Any other outcome, including an exception swallowed by its catch, falls through to return default(PictureType). Its two callers in the placeholder filling code store the result and only call workbook.AddPicture and build an anchor when format != 0. The comments on both sides say "the default value 0", which tells me the zero value is the sentinel for "not a picture".

The cleaner expression of that sentinel is PictureType.None. As far as I know that member is the enum's zero value in NPOI, so returning it and comparing against it keeps the same branch behavior while naming the intent; I still want to confirm against the NPOI version the project references that None exists and is 0, because if it were some other value, the "no picture" cases would start reaching AddPicture. I prefer this to keeping default(PictureType) in the method and only naming it at the call sites, because the producer and both consumers should use one spelling. The XML doc summary and the inline comment at the first call site need rewording to say PictureType.None instead of "default value 0", otherwise the docs contradict the code.

The remaining edits are the kind the compiler or an analyzer flags. The lastAppendRows assignment uses a comparison followed by ? true : false; the comparison already yields the bool, so it reduces to assigning the comparison itself. In the row-removal loop, the catch after ShiftRows and the merged-region re-adding declares ex and stores ex.Message into msg, which is never read. That produces an unused-variable warning and suggests logging that does not happen. I turn it into a bare catch. This keeps the current behavior of silently moving on after a failed shift; I am not changing the error handling here, only dropping the dead local. A related file has the same pattern with a local named s, and it gets the same treatment.

In the single-record placeholder handling, objname and fieldname come from Split('.') on the match value with a trailing ToString(), and the same for objname inside the multi-match loop. Split already returns string[], so ToString() on an element is a no-op call. Removing it changes nothing, including which inputs throw: the index into the split array stays exactly where it was, and the comment about that lookup sitting outside the try remains accurate.

Nothing else in this file depends on these spellings. Related files get matching tidy-ups: needless short casts on anchor column arguments, a doubled semicolon, and a column-name comment whose arithmetic for 26 was wrong. None of them alter signatures this file uses.

For tests, I want a case that passes non-image bytes through GetImageFormat and asserts the result equals PictureType.None, plus JPEG and PNG byte arrays that still return their types. At the template level, filling a cell with a byte[] that is not an image should add no picture and still clear the cell, while a valid image should still produce exactly one picture anchored at that cell. A lastAppendRows value of "1" versus anything else should still set the flag true and false respectively, and a "{!obj.field}" placeholder should resolve to the same object and field names as before.